When an image is loaded from the database, the memory stream and the decoded JPEG are never released. Only a 32bpp copy is kept, so both are kept alive for nothing and hold memory for every image read. They should be freed once the copy exists, and display under Mono must keep working.

Right now the else branch hands the stream to Image.FromStream and wraps the result in new Bitmap(...). That produces the 32bpp copy that libgdiplus can draw on a double-buffered control. The old comment says ms stays open because Image.FromStream needs it for the image's lifetime. But that image is only used to build the copy and is never kept, and the Bitmap constructor copies the pixels. So neither the decoded 24bpp image nor ms is needed once img exists. Both are left for the finalizer, and that costs memory and GDI handles for every image read.

I'll wrap ms and the decoded image in using blocks so both are disposed as soon as the copy is made. I'm keeping the copy instead of returning the decoded image directly, because dropping it would bring back the blank PictureBox on Mono. The comment needs a rewrite so it no longer says the stream must stay open. A test should load a JPEG, close the returned image's source, then draw it and check its pixel format.